Several internal members used throughout the GridEX control have one-letter names such as `a()`, `d()`, `b()`, `e()` and `clf()`. This makes the code very hard to follow and maintain. Call sites like `currentGridEXRow.a().CancelEdit()` give no clue what the call returns or does. These members should carry descriptive names that state their purpose. Behaviour must stay exactly the same.

The code calls `GridEXRow.a()` to get the underlying Janus data row. That row is then cancelled, deleted, expanded, or compared by reference in `j(GridEXRow)`. When the column-set navigation setting changes, the code calls `ColumnSets.d()` on each table. Group footer and total rows get `clf()` to mark their totals stale, and the column sets get `b()` and `e()`. I mean to rename these by role: `GetJanusRow`, `NumberNavigation`, `NumberPositions`, `InvalidateTotals` and `FitToRowCount`. The grouped-value lookup on the column, `b(...)`, becomes `GetGroupedValue`. The cryptic names are the whole problem. Wrapping them in new well-named methods would leave two names for each operation, so a straight rename is cleaner.

Since these members are internal, every caller has to move with the rename. That means the key handling, the mouse expand/toggle logic, the new-record paths that cast to `JanusNewDataRow`, delete, the autofit column code, and the comments that quote the old names. I still need to sweep the rest of the project for leftover call sites and overloads with the same short names. Names like `a` are probably overloaded elsewhere, so I must rename only the matching members. No logic changes. Existing tests for edit cancel on new rows, total refresh, and column-set layout should pass unchanged.